Each test class builds its starting save by hand. It creates fresh player, sub and R records for slot 0 and saves all three, so the same boilerplate is copied into every helper. The setup should live in one place, so helpers only state what differs and cannot drift apart.

Today the Battle helper constructs a Play for "Dream" whose setup lambda creates a player and sub with JsDataManager.NewPlayer(0) and NewPlayerSub(0). It sets MG 3, the enemy, dream time, DP and confidence, and lets the caller's change adjust them. It then saves the scene, the sub, and a throwaway NewPlayerR(0). The drama, field, reality-day, dream and reality-event helpers repeat the same new-then-save sequence. The only real differences between them are the scene, which fields get set, and whether Run("wait 3") follows.

I want a shared static factory on Play. It takes the scene and a callback receiving all three fresh slot-0 records, and it does the saving itself. Battle then passes only its field assignments and still chains Run("wait 3"). A base-class helper would also work, but the test classes share nothing else, so a static on Play fits better. Battle ignores pr, but it still gets a fresh R record saved, just as before. The existing battle tests should pass unchanged. That shows the records reach the save exactly as they did.